The tolerance boxes on the Calc form (T1, T2, T3, W1, W2) hand raw text straight to Math.Abs and rely on an implicit string-to-number conversion to pick the right overload. That is fragile: it depends on compiler settings and leaves the choice of numeric type unstated. I want these handlers to build cleanly under stricter settings and to be unambiguous about treating tolerances as fractional numbers. Typing "-0.05" must still put "0.05" in the plus box, and "0.1" in a minus box must still become "-0.1". Nothing the user sees should change.

Each tolerance row has two kinds of handler. The first reacts to an edit of the minus box: under On Error Resume Next, it copies the absolute value of the minus text into the plus box, so "-0.05" seeds "0.05". The second applies the sign rule once the minus text passes IsNumeric. The minus box is rewritten as the negated absolute value and the plus box as the plain absolute value. Both are then converted out of ThisDoc.Unit with CurUnit_str_2_mm_n and written back with mm_n_2CurUnit_str. T3 is the exception, because only its minus box is normalised. In every case the argument to Math.Abs is the box's Text property, a String.

The cause of the problem is that Math.Abs has no String overload. It only has numeric ones such as Integer, Double and Decimal. A String reaches one of them only through a narrowing conversion, which the compiler allows only while strict type checking is off. Even then it has to resolve the call among several overloads that are equally narrowing. The comment above the T1 mirror line says the string reaches Math.Abs through implicit conversion to Double, but the code never says so. If a stricter setting is applied, these calls probably stop compiling. If an integer overload were ever chosen, "-0.05" would collapse to 0, which would defeat the whole point of tolerances. The neighbouring CheckT code is also being moved from LP_Misc.Messages to LP_Wizard.Messages with fully qualified Focus values, so the form is already being tidied up for a cleaner build.

My fix is to wrap every Math.Abs argument in these handlers in CDbl. That names the Double overload outright, and it matches what the comment already claims. I considered Double.Parse or Decimal, but I'm not using them. CDbl follows the same current-culture rules that the implicit conversion uses, so a value the user already types successfully parses the same way. Decimal would also change the ToString output and drift away from the Double path that CurUnit_str_2_mm_n presumably works in.

Everything else stays as it is. The ToString and CStr calls around the results, the On Error Resume Next in the mirror handlers, the IsNumeric guards, the InhibitInp bracketing, the unit round-trip, and T3 still touching only its minus box. I have to cover every occurrence: T1 and T2 mirror and normalise, T3 normalise, and W1 and W2 mirror and normalise. That means touching both TxtBxW2TolM and TxtBxW2tolP despite their inconsistent casing. Any Math.Abs on box text elsewhere on the form probably needs the same treatment, so I'll search for it.

There are a few edge cases. A zero minus tolerance becomes -0.0 after negation, and how CStr renders negative zero depends on the runtime. The later rewrite through mm_n_2CurUnit_str probably normalises it anyway, but I'll check that a box reading "0" doesn't come back as "-0". Text that IsNumeric accepts but CDbl rejects would now throw. In the mirror handlers On Error Resume Next absorbs that, but in the normalise handlers it does not, so I want IsNumeric and CDbl to agree on things like grouping separators, and they should, since both use the same conversion rules. Decimal commas in locales that use them should behave exactly as before.

A test should enter "-0.05" in each minus box and expect "0.05" in the matching plus box where mirroring applies. It should enter "0.1" as minus with "-0.2" as plus, and expect "-0.1" and "0.2" after normalisation. The stored minus and plus values should match those numbers converted from the current unit. A fractional value such as 0.005 should survive without rounding. Non-numeric text should leave the boxes and stored values untouched, and a T3 entry should leave TxtBxT3tolP and its stored plus value untouched.